Several class and member names in the game scripts are misspelled, for example UILoinState, EiditorItem, OnCreadAll, onUpdataGameData and mDicWordPos. This makes the code harder to search and read. They should be spelled correctly everywhere they are used: code, scene setup, comments, test scripts and help text.

The scene builder adds the login screen component as UILoinState to the manager object. It also attaches EiditorItem to the goEditorItem prefab cell, wiring its mColor and colorItem. Both names are typos of UILoginState and EditorItem. The fix is to rename the classes themselves, not to add aliases or wrapper types. AddComponent uses the type directly, so every generic reference has to follow the rename, and the builder simply names the new types.

The rename reaches further than these two calls. The host's "set" command finds components by name, so the test scripts' "EiditorItem.mColor" strings and the Fail hint text have to become EditorItem too. If they don't, FindComponent won't match at runtime, and the compiler won't catch that. Comments such as onChangBeginShader, and the related LevelEditor names (OnCreadAll, onUpdataGameData, mDicWordPos, mEditoerItem), should be corrected at the same time. The existing editor tests should still pass: they set fields through the renamed component and save a level.